The project file editor lists a project's cost database ("Cost.qfc", "Cost.qnc") as a plain cost database. Procurement databases, however, find and replace it by its contracting-strategy type, so the project's cost entry is never matched. The editor should treat that cost database as the procurement strategy, so it can be found and replaced.

Today each database entry is classified by building a QDBFileDetails from the file name. For "Cost.qfc" or "Cost.qnc" that yields QDBType.CostDatabase. Then, when the QFileInfo is built, a second QDBFileDetails is made from DatabaseFilename and stored, rather than the details already parsed. The procurement databases look the entry up by QDBType.ContractingStrategy, so a project's cost database never matches and cannot be swapped. Other code now stores the default names, such as "Cost.qfc", as entry names, so the name-based classification is what decides the type. My fix is to remap a CostDatabase result to ContractingStrategy at the same location, right after parsing. The entry should then carry those remapped details instead of re-parsing the name.

I'm keeping the remap in the editor rather than changing how QDBFileDetails parses names. Other callers probably still rely on "Cost" meaning CostDatabase. The template check has to stay as it is: it only looks at technical databases, so reclassifying cost entries doesn't affect it. The password suggestion in the database editor also needs ContractingStrategy to map to the same cost codes as CostDatabase, offshore and onshore. A test should load a project holding "Cost.qfc" and "Cost.qnc" and check three things: both entries report ContractingStrategy with the right location, technical entries keep their type, and a procurement database replacement finds the entry.